The updater agent's list of files to download is typed with a class whose name is an unreadable glyph (꼷 inside namespace 꽀). Reading or changing AtualizadorAgente means guessing what that type represents, and the same kind of opaque naming affects other classes in that namespace. We want the update-file type to have a descriptive name, consistent with the Portuguese naming elsewhere, and the behaviour left exactly as it is.

AtualizadorAgente keeps a public list, Arquivos, of items of type global::꽀.꼷. CriarItemArquivo splits a "|"-separated line and builds one item. It sets the path through 꽫(array[1]) and the file name through 꽀(Path.GetFileName(array[1])). BaixarArquivos loops over the list, calls BaixarArquivo on each item and ORs together the failures from DownloadConcluido. BaixarArquivo reads the name back through 꽀() to build the target path. The code works. The problem is only that the type name says nothing, so anyone reading the downloader has to trace the class to learn it is an update-file descriptor.

I'll rename the type itself to ArquivoAtualizacao. The other choice is a using alias in this file, but that would leave every other user of the class just as hard to read. The rename goes in the class declaration and in every reference. In this file that means the field, the foreach, the local variable in the line-reading loop, the signatures of BaixarArquivo and CriarItemArquivo, and the local variable and constructor call inside CriarItemArquivo. The same pass gives 꽽 the name ConfiguracaoEventosSst where the eSocial event helpers use it. The members 꽫 and 꽀 keep their names for now.

Because Arquivos and both methods are public, any outside caller that names the type needs a look. A rebuild will find those callers. Nothing at runtime should change, so the test is that the project compiles and that update downloads behave the same as before.